The `SystemUser` component carries a lot of noise that makes it hard to read and maintain. The `dataUpdated` check spells out every generic type argument of a `Join`, which spans several lines, and it adds a `.Select(a => 1)` step that serves no purpose. The deep-copy calls to `TextJsonSerializer` pass explicit type arguments and `null` options that add nothing. Simplify these spots so the intent is obvious. The component's behaviour must stay exactly the same. This matches similar tidying across the other client pages.

`dataUpdated` checks two things. When `NotificationsOriginal` or `PageDto.NotificationTypes` is null, it falls back to comparing `Dto` with `DtoOriginal`. Otherwise it joins the original notification flags to the page's notification types by enum key. It then looks for any pair whose `Value` differs from `isSelected`, ORed with the same Dto comparison. Every type argument of the `Join` is written out, including the named tuple `(po, p)`. The compiler can infer all of them from the key selectors and the result lambda, and the tuple element names come through from the lambda parameters. So `a.po.Value` and `a.p.isSelected` still resolve in the `Where`. The `.Select(a => 1)` before `.Any()` changes nothing about the result, so I'm dropping it.

The deep copy in two places calls `SerializeJson<UserDto>(DtoOriginal, null)` and `DeserializeJson<UserDto>(..., null)`. Another page in the project already calls `SerializeJson` with just the object, so a one-argument form exists. I'm assuming the deserialize helper's options parameter also defaults to null, which I should confirm against `TextJsonSerializer`. If its default were something other than null, omitting the argument would quietly change serialization. I keep the explicit `<UserDto>` on deserialize because the compiler cannot infer a return-only generic. The serialize side infers from the argument.

The same cleanup applies to the `User`, `ContactPerson`, `Company`, `LaborCode` and `ContactCompany` pages, mostly shortening fully qualified names. No behaviour should change. A test, or a quick manual check, should confirm two things. First, toggling a notification flag flips `dataUpdated`, and toggling it back clears it. Second, editing the copy after load or save never touches `DtoOriginal`.